Test fake servers (mail, web, FTP) and the clients talking to them block whole threads while running on the shared thread pool. When many run together, the pool's few threads can be used up, so servers start late and tests hang or time out. Each blocking server or client should get its own thread.

In this test, the POP3 fake server is started with Task.Run, and the lambda blocks twice on LocalServers.Serve(...).Result. Serve itself also uses Task.Run, so one pool thread sits blocked while waiting for another pool task to accept a connection and run the dialogue. The HTTP listeners, the FTP accept loop and its sessions, and the WebClient uploads follow the same pattern. Under parallel tests the pool injects new threads slowly, and a server can fail to start before the code under test connects, which makes the tests hang.

I'd rather not change the tests' structure or make Serve async. A small helper on LocalServers that calls Task.Factory.StartNew with TaskCreationOptions.LongRunning, with one overload for Func<T> and one for Action, gives each blocking body a dedicated thread and still returns a Task, so callers keep .Result and waiting unchanged. Every Task.Run that blocks has to switch over to it, including the call inside Serve and the one in AnswerOnce. A test that runs many servers at once and checks they all answer would pin this down.